The startup code that reads the WorkflowProvider and OrchestrationInitiator "Assembly" settings only works when every configuration child is the concrete ConfigurationSection class. If the configuration comes from an IConfiguration whose sections are some other IConfigurationSection implementation, such as a test fake or a custom configuration root, the key check hits a null reference or the value reads fail with a cast error, and startup stops. These settings should be read through the configuration interfaces, so any valid configuration source works. The other services that load assemblies the same way should behave the same.

Today each loop walks `GetChildren()` of the WorkflowProvider and OrchestrationInitiator sections, but declares the loop variable as `IConfiguration item`. Because of that declaration it then does `item as ConfigurationSection` to reach `Key`. Under "Assembly" it reads the name, type and version by position with hard casts to `ConfigurationSection` before taking `.Value`. None of that needs the concrete class. `GetChildren()` already yields `IConfigurationSection`, which exposes both `Key` and `Value`. The casts only tie the code to one implementation. With any other implementation, `as` quietly gives null, so `section.Key` throws, and the explicit casts throw an invalid cast exception. The default configuration root probably hands back `ConfigurationSection` instances, so this likely only shows up with other providers or in tests.

The fix is to let the loop variable take its natural `IConfigurationSection` type with `var`, drop the `as` conversion, call `GetChildren()` on that same variable, and read `.Value` straight off `ElementAt(n)`. I'm not keeping a null check after the `as`. That would only hide the real problem. The values being read are already on the interface.

Behaviour that doesn't depend on the concrete type stays the same. Children are still taken by position, and an Assembly section with fewer than three children still throws. The version is still glued into the `AssemblyName`. The same pattern appears in the orchestration engine's BusinessLogicProvider and WorkflowProvider loops and in the activity runner's WorkflowProvider and ActivityRunner loops, so those should get the same treatment. A test should build the configuration from an IConfiguration whose sections are not `ConfigurationSection`. It should check that the assembly name, type name and version come out of the Assembly children in key order, and that no null-reference or cast exception is raised.